The submit-status enum used for Choice pickup receipts gives some statuses two names: Unsubmit is the same value as Waiting, and Success is the same value as Submitted. The pickup receipt screen uses the alias names while other code uses the main ones. This makes it unclear which status is meant. It also makes any name looked up from a value ambiguous. Each status should have exactly one name, and the whole project should use it. The close prompts, submit, print and per-row print behaviour of the receipt screen must not change.

The receipt view compares statuses through the alias names. The close handler counts receipts whose Status is Unsubmit or Error and whose OrderNoList is non-empty. If there are any, it asks the user to confirm leaving. The print prompt after that collects receipts in Success that have orders. The submit command drops selected receipts already in Success. Per-row print runs only for a Success receipt. Print-selected keeps Success or Printed receipts. The submit loop skips items already in Success and sets Status to Success once the create and save calls return. Because Unsubmit is declared as Waiting and Success as Submitted, all of these checks already act on Waiting and Submitted.

The problem is the duplicate names, not the logic. Two names on one underlying value cause trouble wherever the value is turned back into a name. Enum.GetName, ToString, display attributes and binding converters can return either name. Readers of this view also have to know that Success and Submitted are the same status. I want the enum to have one name per value. Once the aliases are gone, every use has to move to Waiting or Submitted.

I could keep the aliases and mark them obsolete, or rename the main members to Unsubmit and Success. Keeping them does nothing about the ambiguous names. Renaming the main members would break every other place that already uses Waiting and Submitted, along with their Display attributes. Replacing the aliases with the names they already equal has no effect at runtime. Each comparison and assignment in this view still tests the same integer values, so the prompts, the filters and the status set after a successful submit all behave as before. The other values, PartialSuccess at 4 and None at 5, stay as they are.

Deleting the aliases turns any leftover use into a compile error, which helps. But that check covers only C#. XAML triggers, converter parameters, or any status stored or compared as text could still hold "Unsubmit" or "Success". Those still need a search across the project. Text like that would now fail to parse, or fail to match without any error. The other files that are being changed at the same time rename unrelated members, such as the product status flag and the language key. They do not touch this enum, so I keep this work limited to the receipt statuses.

A test should confirm that nothing has shifted. Closing with Waiting or Error receipts that have orders should bring up the unfinished-submission prompt, and a Waiting receipt with no orders should not. Submitted receipts with orders should trigger the print question. Submit should skip Submitted receipts, and per-row print should accept only Submitted. Print-selected should keep both Submitted and Printed. After a successful submit the item should be Submitted with an empty Message. A small check that every enum name maps to a distinct value would stop aliases from coming back.